HPGL file export produces a file that plotters and viewers cannot read properly. The file gets line coordinates, but no pen-up or pen-down commands and no pen selection when the colour changes, so every move draws. Under a locale that uses a decimal comma, numbers come out with commas, which clash with HPGL's argument separator. Labels can also vanish when the file's window arrives with its y limits reversed. The HPGL file should carry the same pen commands as the HPGL plotter devices, use a decimal point in every number, and keep labels that fall inside the window.

Today the HPGL-emitting branches key on device codes 3 and 5. The colour routine writes its "SP" selection only when nparam is 3 or 5. Gpenup writes "PU;" only for those two, though it marks the pen up in Qdessin(23) for every device. Both pen-state paths in the move routine write "PU;" or "PD;" only for 3 and 5. The line-drawing code in another module already lists e_Periph_graph.fic_hpgl beside 3, 4 and 5, so the file gets "PA" coordinates. The result is a file of absolute moves with no pen state and no pen changes, and a reader draws the travel moves as strokes.

The fix is to add fic_hpgl to each of those conditions rather than reshape them. The routines compare integers against an enum, and a single extra Or keeps the existing behaviour for 3 and 5 intact. I leave device 4 alone. It appears in the line-drawing case but not in the pen routines, and I have no reason to change its output here.

Numbers are the second problem. Every HPGL value is built by concatenating a Double into a string: the label's "CP" offsets, the "DI" cosine and sine, and the "PU;PA…;PD;" and "PA…" coordinates in the line routine. Implicit conversion follows the current culture, so a French locale writes "0,5" and a reader sees two arguments. I route each of these through Uformat, which I expect gives invariant formatting with a point; I still need to confirm that in its definition. The line routine in the other module needs the same treatment for its two writes. Otherwise the pen commands become correct while the coordinates stay broken.

The label routine takes inf_tem and Sup_tem from Qdessin(7) and Qdessin(8) and drops any label whose yy falls outside them. Gmodif already swaps its copies of these limits, but only when Math.Abs(Qdessin(9)) = 9, the palette case. The HPGL file's window can also come with its y limits inverted. When that happens, "yy < inf_tem Or yy > Sup_tem" is true for every point and all labels are clipped. I add the same swap for fic_hpgl in both places: in Gmodif's condition, and just before the label's Select Case. The label swap applies only to the HPGL file, and the DXF and screen branches keep their limits as they are. When the limits are already ordered, the swap does nothing.

I also update the comment in Gpenup so it names the HPGL file beside devices 3 and 5. The pen-down state in Qdessin(23) matters to the line routine too. It emits its "PU;PA…;PD;" prefix only when that value is non-zero, so the two modules now agree on pen state for the file.

A test should write an HPGL file with the current culture set to one that uses a decimal comma. It should check that every PA, CP and DI argument uses a point and that the arguments are separated by single commas. It should check that "PU;" and "PD;" appear around moves and that a colour change writes an "SP" line. Finally, it should draw a label inside a window whose y limits arrive reversed and check that the label's "CP" and "NDLE" lines are present. Output for devices 3 and 5 should be unchanged.